The clone method on StaffingData keeps its result in a local called `status`. Readers take it for a staffing status value, when it is the copy being built and returned. Nothing is broken at runtime. But this method decides which members are copied deeply and which are shared with the source, so a misleading name makes that easy to misread. The method should read clearly as producing a copy, with exactly the same behaviour: the same fields set and the same deep or shared copying. This is a small tidy-up that goes with similar naming cleanups elsewhere.

The method starts from MemberwiseClone, casts the result to StaffingData and checks it with IsNotNull. It then replaces UnitScheduleList and StaffScheduleList with lists of schedules cloned through Clone<Schedule>(true). The null-conditional means a null list stays null. The remaining reference members are assigned straight from `this`, from DueDateReminder through AFte, so they share instances with the source. The comments already explain this split. The problem is only that the variable holding the copy is called `status`. In a staffing domain that reads like a status value, and it hides that every assignment targets the new object.

I am renaming the local to `clone` throughout the method and leaving everything else alone. I considered reworking the method, for example by dropping the reassignments that MemberwiseClone already makes or deep-copying more lists. I'm not doing either. Those assignments write the same references the shallow copy already holds, but removing them or changing what gets copied is a behaviour question. It does not belong in a naming cleanup, and it could surprise callers who depend on shared lists. The comments already describe which parts are deep and which are shared, so they stay as they are. The null guard also stays, even though a MemberwiseClone of this type should not come back null from the `as` cast.

Since this is a local variable, nothing outside the method can see the name, and no callers need updating. Related tidy-ups in other files of the same codebase are separate: a duplicated UosPlan reset, a parameter renamed from `outc`, an unneeded Employee alias, and clearer locals in ToOrderingInt. They do not affect this method. I need to catch every use of the old name, including the final return, or the code will not compile. A quick search inside the method handles that.

Existing tests should pass unchanged. If none covers this method, a useful one would pin down the copy semantics the rename must not disturb. Changing a schedule in the copy's UnitScheduleList or StaffScheduleList should leave the source untouched. A null schedule list should stay null in the copy. Lists such as Holidays or UnitIDs should be the same instance in both objects, so adding to one shows in the other.